The client has no way to open the automation manager or the mailing lists editor. Operators cannot edit alert rules, automatic tasks, or the address lists alerts go to without leaving the client. Both windows should be reachable from the client's commands, like the other tools.

This code binds each JamLogicCommands entry to a presenter call: firmware updates, USB radar logs and workzone design open this way, and EditWorkflow gets a full CommandBinding with a permission check. Nothing binds OpenAutomationManagerWindow or EditMailingLists. The mailing lists editor view model now loads its lists, adds and removes them, and saves them back. So the missing piece here is wiring the commands to PresentAutomationManagerWindow() and PresentMailingListsEditorWindow(new MailingListsArgs()).

I open both modally. The editor sets Window.Result on Save. A default MailingListsArgs leaves Select unset, so nothing comes back through CurrentMailingList. That suits plain editing from a menu. I use the simple Bind form with no permission gate, as the neighbouring tools do. Whether these windows should require admin rights like EditWorkflow probably still needs a look. The menu or ribbon entries that raise these commands also need checking. Tests belong at the view model and client level: the automation manager round-trips rules and tasks, and mailing list edits survive rereading.